The guild officer popup no longer compiles against the regenerated AppProtos protocol definitions. The enum members it uses for promote, demote and kick operations, and the success return code, have been renamed there to upper-case identifiers. Officer actions (promote, demote, kick) need to build again and keep working the same way, consistent with the other guild menus that use the same definitions.

In the officer options menu, OnPromoteClick_DoIt, OnDemoteClick and OnKickClick each pass an OperateType into DoProDeKick, currently Promote, Demote and Expel. The response handler treats the call as failed unless response.retVal equals GuildCode.Success. The shared protocol enums now use new names, so these references no longer resolve. I map them to OperateType.PROMOTE, OperateType.DEMOTE, OperateType.KICK_OUT and GuildCode.SUCCESS. Expel becomes KICK_OUT, not a literal upper-casing, so I need to be careful there. The string keys passed along with each operation, such as guilds_kickingmember and guilds_member_kicked, stay as they are. The error-handling condition also stays the same apart from the constant it compares against.

I could add aliases or a compatibility layer for the old names, but that would hide the rename from every caller. The other guild menus are switching to the new names directly: pick-new-CEO, member options, create, join and main menu. So this file follows the same approach. The enum values are probably unchanged on the wire, but that still needs a look, because a mismatch would send the wrong operation silently. A test should check that each of the three clicks produces a request whose type matches the intended operation. It should also check that only a SUCCESS retVal leads to the success dialog.